The saturation-warning block in SpectraSnap is hard to read. Its local variables have names like STEST, SSTEST, sessions, seesions and iii, which say nothing about what they hold, and one of them is misspelled. Anyone maintaining the check that reads the "AlwaysSaturationCheck" setting and lists saturated wavelengths has to puzzle out what each flag means. Please give these locals names that describe their purpose. The warning must behave exactly as it does now: same setting key, same "True" comparison, same saturated-measurement condition.

Right now the block reads ApplicationData.Current.LocalSettings.Values into a variable called sessions. It checks for the "AlwaysSaturationCheck" key and sets STEST when the stored string equals "True". Only when STEST is true and MainPage.MostRecentMeasurement.Saturated == 1 does it go further. Inside that branch it reads the same settings again into seesions, compares a string named iii to "True", and sets SSTEST. That flag decides whether MostRecentMeasurement.SaturatedValues is appended to SaturatedWavelengths. None of these names tells a reader that the values are settings or that the flags mean "always check" and "list the wavelengths".

I'm keeping this to a rename only: settings, alwaysCheck, localSettings, listWavelengths, and message for the inner string. The inner string can reuse the name message because it sits in a different block from the outer one. The outer message is declared inside the first if, and the inner one is inside an if nested in the second branch, so neither scope contains the other. C# should accept that, but I'll confirm it compiles. The second lookup repeats the first and could probably be folded into alwaysCheck. I'm not doing that here so the control flow stays exactly as it is. The existing comment describing when the warning shows still holds.

Edge cases are unchanged: a missing key or any value other than "True" keeps the warning hidden. A test should pin this down by storing "True", "False" and no key, each with a saturated and an unsaturated measurement. It should check that the warning and wavelength text appear only for "True" with Saturated == 1. Nothing outside this method needs to change.